When a refresh of the linked cells fails partway with an exception, the overwrite check setting stays switched off afterwards. Later edits then silently overwrite cells without the usual prompt. The user's setting should always come back when the refresh ends, whether it succeeds or fails.

Right now the refresh saves `_Settings.OverWriteCheck` into `overwriteChecked`, sets it to false so that rewriting already linked cells doesn't prompt for each one, and puts the saved value back only after `aCell.Select()`. The comment even says so: an exception leaves the check off. The method already has an outer try/finally, probably for status or screen cleanup, but the setting is restored at the end of its try body rather than in its finally, so any throw in the long update loop skips the restore.

I'll wrap everything from `SetStatus("Updating")` through `aCell.Select()` in its own try, and restore the setting in an inner finally. That keeps the save and the restore paired right next to the point where the check is switched off. I'm not moving the restore into the existing outer finally, because that block starts before `overwriteChecked` is captured, so the saved value wouldn't be in scope there. I'll update the comment to match. A test should force an exception during the refresh and check that `OverWriteCheck` holds its original value afterwards, for both a true and a false starting setting.